In BadgeMergeTable's row-loading loop, each row's field dictionary is held in a local called `val`. The name says nothing about what it holds, so the per-field assignments are harder to read and review. Rename it to something that describes its contents, with no change in behaviour.

The loop walks each entry `kv` and takes its key as the ID. It casts `kv.Value` to a `Dictionary<object, object>` that maps column names to raw values. It then reads "TargetStar", "ConsumeSelfNum", "MergeRate" and "ConsumeItem" out of that dictionary into a new BadgeMergeTable before adding it to `container`. The local is named `val`, which sits right next to `kv.Value` and only repeats the idea of "a value". I'll call it `fields`, because it is a record's column map.

This is a pure rename inside one method. All four lookups must use the new name, and nothing outside the loop refers to it, so no other code needs updating. The casts, the ConvertTwoDemensionIntArray calls and the key strings stay exactly as they are. A test loading a known table should give identical TargetStar, ConsumeSelfNum, MergeRate and ConsumeItem values before and after the rename.